In the UI test runner, a step that fetches an open window of a given type crashes when that window has not appeared yet. It also accepts a form that exists but is hidden. Such a step should wait and retry on a later tick until a visible window of that type is open.

Today FormRunner.Open(Of T) returns Application.OpenForms.OfType(Of T)().First(). It throws InvalidOperationException when nothing matches, and a step that runs before a dialog shows up fails outright. It also happily returns a form that has been created or hidden but is not visible, so a step can act on a window the user could not see. I want Open to pick the first form of type T whose Visible is true. If there is none, it should throw NotYetException, which the runner probably already treats as "repeat this step on the next tick" (I still need to check that the tick loop catches it and retries rather than failing). That beats adding a polling loop inside Open, which would block the UI thread the form needs in order to appear.

One edge case is a step that never gets its window. That should probably still fail through whatever timeout the runner applies, and that is worth confirming. Tests should pin down three things: a step asking for a dialog opened later succeeds once the dialog is shown, a hidden instance is skipped in favour of a visible one, and with only hidden instances the step keeps retrying.